The row-count label for a data item in Share goes by misleading names. The method on ParquetReader is called RowStrings, and the parameter that carries it through is called "entries", though it is a format string for labelling an analytics item with its parquet rows. Readers misread it as a list of entries. The names should say what the value is, with no change in behaviour.

Today ProjectShare.Items checks whether the project has any parquet file in the "data" group. If it does, it takes ParquetReader.RowStrings(), which returns the format "{0} ({1:N0} rows)", and otherwise null. It passes that to StudioProject.BinaryWrite as `entries`. BinaryWrite uses it only for ShareKind.Analytics items: it formats it with the item name and the summed rows of the item's .parquet files, and otherwise it falls back to the plain name. The problem is naming alone. "entries" clashes with the local `entry` in the same loop, and "RowStrings" suggests a collection rather than a single label template.

I am renaming the method to RowsLabel and the parameter and local to rowsLabel, and updating the doc cref to match. Both stay nullable, and the null check that keeps plain names stays as it is. The rename touches ParquetReader, ProjectShare.Items and BinaryWrite. Any other callers of RowStrings or of named `entries:` arguments still need a search. No new test is needed beyond the existing ones still passing, with analytics labels reading "name (N rows)".